Two problems show up when the configuration is loaded from the device. The zero-offset panel does not show which pressure unit its value is in. And when limit register 60 is unprogrammed (all FFFFFFFF), loading probably does not stop where it should. The limits panel must then keep its values (max high stays 4000) rather than take in the blank register.

In the read routine, the offset panel gets its settings from R3F, but its Jednotka is never set. So its unit label probably stays empty. The unit already shown in tssl_Jednotka is the natural source, and copying it after R3F keeps both displays in step. In PanelTests3 I'll assert that o.Jednotka, trimmed, is "Pa" right after the offset value of 12.5 is checked.

For the limits, the code reads R60 into Limit but then tests Temp_Limit against "FFFFFFFF". Temp_Limit is probably a leftover from an earlier step, so a blank register 60 probably doesn't trigger the early exit. The right fix is to compare the value that was just read, Limit, rather than add any new handling.

The existing limits test already asserts nud_max_high at 4000 after a load. I'll write W60FFFFFFFF, load again, and assert 4000 once more. Because the test now changes register 60, the Finally cleanup has to restore it too, to 007F8000, alongside the other registers, so later tests start from the same device state.